Raw SQL queries across the project are handed their values as plain positional arguments, while the SQL text they run declares named placeholders (for example @kezdodatum and @zarodatum in the user and product-group report). As a result, values are not reliably bound to the placeholders meant for them: a report can fail with an undeclared variable, or quietly filter on the wrong value when the argument list and the text drift apart. Every such query, in both the reports and the one-off statements, should bind each value to the placeholder it belongs to, and empty optional filters should still run.

Today the user list and the product-group list pass eleven bare values to SqlQuery: par.datumtol, par.datumig, par.listakod, kruserid, par.pcsopid, par.vevokartya, par.eutip, par.gyariszam, par.raktar, par.cikkcsopid and par.devizatip. The comments warn that order must match the placeholders. As far as I can tell, the database layer turns bare values into generated names by position, while the text that Felhsqlosszeallit and Artipqlosszeallit build uses its own names (@kezdodatum, @zarodatum, @pcsopid, @vevokarty, @ceskod, @devizatip). So the count and order in the list never really line up with the text.

I would rather not rewrite the builders to emit positional markers. Named parameters tie each value to its placeholder, so order stops mattering and a name the text does not use is simply ignored. The builders may add a filter only when it is set, and that is where this counts. So I am passing a SqlParameter for each of the six names the text declares and dropping listakod, kruserid, eutip, gyariszam and raktar. I should still check that the builders put nothing of those into the text as a placeholder. If they do, it needs a named value too. Both queries share one set of names, so they get identical lists, and the comments should say that instead of the order warning.

vevokartya and devizatip can be null. A SqlParameter whose value is null counts as not supplied, so I wrap those two as (object)x ?? DBNull.Value. pcsopid and cikkcsopid go in unwrapped. That is right only if they are never null, and their types still need a look. The query is lazy and runs when the foreach enumerates it, so any binding error still shows up inside that loop.

The same pattern runs through the project, so the other call sites move to named parameters as well: the customer delivery list, the date-range listings, the nav_nyo delete, the bszam_read procedure call and the query bound on @betdate. A test should run both reports with every filter set and with vevokartya and devizatip left empty. It should check the rows match the date range and the groups, and that no undeclared-variable error comes up.